At the end of a run, the crossers hit and the total coins are both reported as "CollectedCoinsPerRun" events. In analytics they cannot be told apart from real collected-coin counts, and they skew that metric. Each figure needs its own named event, still tagged with death mode.

When a run ends, DriveManager sends three analytics events through UnityAnalyticsIntegration after DistancePerRun. The first is CollectedCoinsPerRun with RunStatus.CollectedCoins, which is correct. The other two call the same CollectedCoinsPerRun method, once with RunStatus.CrossersHit and once with RunStatus.TotalCoins. Every one of these sends the event name "CollectedCoinsPerRun" with a "coins" parameter. Crosser counts and coin totals therefore get mixed into the collected-coin data. This looks like a copy-paste slip, not a design choice.

I'm giving each metric its own method next to the existing ones, CrossersHitPerRun and TotalCoinsPerRun. Both follow the same SendEvent pattern with a deathMode flag. CrossersHitPerRun uses a "crossersHit" parameter key. TotalCoinsPerRun keeps "coins" under its own event name. I could pass a generic event name into one shared method, but the class already uses one method per event, so I'll stay consistent with that. The two call sites in DriveManager must switch to the new methods. A test should check that a run end produces three differently named events, with each value going to its own event.